Changing the overall volume has an unwanted side effect: it can start a music fade or pull a music object out of the pool when it should only adjust the current track. Also, the same audio object can be returned to the pool twice, and music objects get recycled into the shared cache when audio of a type is stopped. Volume changes should touch only the current music, and pool bookkeeping should stay consistent.

ChangeAudioVolume sets soundVolume and then calls GetAudioInstance for Music_Type to find the track whose volume it should update. The doc comment says this fetch starts a fade if one exists, so it is not a plain lookup. A volume change should only read the current track. I'll go straight to mAudioList.GetList(EAudioType.Music_Type, false) and use the first entry when the list is non-null and not empty. The pause and resume logic on item.volume stays the same, and I'll rewrite the doc comment to match the new behaviour.

The cache return also needs fixing. AddCache appends to mFakeAudioList with no check, so if one object comes back twice it sits in the pool twice and can be handed out to two callers at once. I'll skip the append when the list already contains it. In the loop that recycles a type's list, music entries should only be cleared with Clear (null-guarded) and not cached. Music is probably managed separately. Tests should check that a volume change leaves the music instance unchanged apart from its volume, that a double AddCache leaves a single entry, and that stopped music items are cleared but never pooled.